Faces of solids carry no facing direction. Every consumer has to work out from the vertex loop which way a face looks, and may get it differently. Each face should carry its own unit normal, worked out once when the solid is built, so shading, export and hit tests all agree.

Prism builds its solid from a growing verts list. The bottom face uses reversed loops so that it looks down. The top uses the rings as they are, and each side is a quad from bottom[r][i] to top[r][i]. These faces are plain Face records of outer loop and holes, with no normal. Face now needs a Normal, and the Face.Of helper computes it from the outer loop through FaceTriangles.Normal. That needs the final vertex array, so I snapshot verts into an array once all rings are added. I then use that same array both for the normals and for the Solid, rather than copying twice. Using the helper everywhere keeps the normal rule in one place instead of working it out again at each call site.

Holes do not affect the normal, only the outer loop. So the reversed bottom loop must still yield a downward normal. SolidFromMesh needs the same treatment, and any other builders of Face probably do too. A test should check that on a prism the bottom normal points −Z, the top +Z, and each side normal is horizontal and points outward.